GetLocalData in the deployment code, and several similar methods across the solution, assign a value to a temporary local only to return it on the next line. This adds noise and may trigger analyzer warnings. The methods should return their values directly, with behavior unchanged.

Right now GetLocalData declares a bool ret, computes it from whether m_verLocal is non-null and m_sXmlURL, m_sUpgradeProductCode and m_sSignature are not string.Empty, stores that in ret, and then returns ret. The local serves no purpose. The same pattern shows up elsewhere: the SHA1 hash helper, both RegisterAllServices methods, and the settings decrypt path, while the settings encrypt path copies its temporary straight into newvalue instead of returning it. The DBLogger check also assigns a Request it never reads. I am cleaning them all up together so the style stays consistent.

The fix is to return the expression itself. I am not restructuring the try/catch or the comments, because only the temporary is redundant. The expression and its order of evaluation stay the same. In the settings RegisterAllServices I keep the non-short-circuit & so every provider still registers. In the events version, && still short-circuits as it did before. Existing tests of GetLocalData's true/false result, including the empty-field and missing-key cases, should still pass.